After a Metal Rush run, the reward dialog code crashes when the execution data carries a quest reward list that exists but is empty. It should only show the common reward dialog when there is at least one reward, so an empty result no longer raises an exception.

Right now the method in BattleManager checks that MetalRushExecutionData, its rewardList and questRewardList are all non-null. It then requests a UIDialogCommonReward and reads questRewardList[0] to fill in the title from prizeMessage. The existing comment already admits the gap: an empty list passes the null checks and the indexer throws. I am folding a Count > 0 condition into the same guard instead of adding a separate check after the dialog is requested. The separate check would leave a dialog requested with no title or content.

With the combined guard, an empty list is treated the same as a null one and the whole block is skipped. I need to confirm that whatever follows the if, probably an else branch or the next step of the flow, copes with that. The stale comment should be updated too. A test should cover null, empty and one-element lists. Only the last should open the dialog, and that dialog should take the first entry's prizeMessage as its title.